The lip colour code in the female custom pawn is cluttered with explicit float casts on each channel read from the pawn data. This matches redundant casts elsewhere in the pawn and appearance code. The lip colour should read cleanly, with exactly the same resulting colours as today.

In BeforeUpdate, LipColor is built from data slots 17, 18 and 19. Each value is cast to float, divided by 255f and clamped to 0..1. The cast adds nothing. GetData probably returns an int, as it does where the base pawn assigns it to int fields, and dividing an int by the float literal 255f already promotes to float. So an integer division that truncates to 0 or 1 can't happen here. The casts are just noise. I'm dropping them here and in the matching colour reads in the base pawn and the appearance menu, so that all these reads look alike.

The behaviour must stay the same. 128 should still give about 0.502, and out-of-range values should still clamp to 0 or 1. Removing the cast is only safe because the divisor stays 255f. If it were ever written as 255, the result would change silently. A test could set slots 17 to 19 to values such as 0, 128, 255 and 300. It should then check that the LipColor passed to the head material's _LipColor matches the old results.